Nothing tests what happens when the team loses a battle and the continue window opens. We need coverage for both sides of it. With enough stones, answering yes should charge five stones and bring the team back at full health, with the server and the client agreeing on the new stone count and play resuming. With too few stones, yes should offer the stone shop. A purchase there that billing leaves unpaid must change nothing. Closing the shop should lead back to the continue window, and no should end the game. This flow spends players' stones, so regressions here are costly.

The battle test helpers can already enter a stage, collect the logged exception lines and put the log back on the console. None of them bring a battle to a defeat or reach the continue menu. The scene the tests build also has nothing for it: `InGameManager` needs its `m_Continue` linked to a `ContinueMenu` under the UI root. That menu needs its purchase window prefab, and the purchase window needs its list item prefab, or a yes without enough stones would have no shop to open. I'm adding those links to the player scene description along with the tests.

I'll add a `Defeated` helper that enters stage 2-10 and waits for the `CONTINUE` phase. The wait is long, 30 × 600 frames, because the team has to actually lose. The helper then reads `m_Continue` off `InGameManager` and waits for the menu's `m_State` to reach 2, which is the point where it is waiting for an answer. The helper also takes the same user setup callback as `Enter`, so a test can lower the stones beforehand. I'm choosing to drive a real defeat over forcing the phase. Forcing the phase would skip the path that sets hp to zero, and the first test asserts that hp really is zero before the continue.

The shop windows are instantiated from prefabs, so nothing in the scene holds a reference to them. A button wired to one of them would reach the live instance. A small `Live<T>` helper does the same by taking the n-th object of that type that is present. There is one catch: `ContinueWindow` is itself a `ShopResultPopupWindow`. So the "not enough stones, buy some?" popup has to be picked as the single popup that is not a `ContinueWindow`. Otherwise the test could press yes on the wrong window. The purchase list only fills if products have SKU details, so the test sets them for each of the server's stone products through the test hook. It resets the hook in `finally` so other tests don't inherit them.

The first test pins down the paid continue. After yes, `m_State` reaches -1 and `IsToContinue()` is true. `curHp` equals `totalHp`. The stone count is 25 on both the server's user and the client's `m_WebMonney`, which catches a client that updates only one side. The phase must then return to `PLAY`, and no exceptions may be logged.

The second test starts with four free stones, one short of the price. Yes there should move the menu to state 5, the shop offer. Yes on the offer should list the products. Buying one leaves the purchase unpaid, and after some frames the test checks that the stones are still four and hp is still zero: nothing was granted. Closing the purchase window must bring the menu back to state 2, not leave it stuck. No must then reach `GAME_END` with `IsToContinue()` false. Both tests end by asserting an empty exception list and restoring the log.